GetWmiStaticItems declares a local flag that is set to true, never changed, and then returned. Readers may take that flag for a real success check. The method's result should plainly read as always true, with no change to what it returns or the data it fills.

Right now GetWmiStaticItems sets Cont_CD to true, reads the logical processor count, builds one Class_Data_CPUINFO entry per processor, reads the OS version, and returns Cont_CD. Nothing ever changes the flag, so the method always returns true. The variable implies a failure path that doesn't exist. I'll drop the local and return true directly. I'm not inventing a failure signal, for example from a zero processor count. The nearby comment says a failed count leaves zero entries and makes later per-processor updates throw. Turning that into a false return would change behavior that callers probably depend on, and that belongs in a separate decision.

GetWmiInfo has the same pattern with Cont_OK and gets the same treatment. I'll check callers for any branch on the return value, since that branch can only ever take the true side. There's no behavior to pin down beyond the fact that the method still returns true and still fills the list and the OS version.